A panel notification is queued with its value object, but that object only survives if it is a flash.Object. Any other kind, such as a typed value object or a plain string, quietly arrives as null. The panel that opens then gets no data. The object should be passed through exactly as the caller handed it over.

The PanelGVO constructor takes `vo` as a plain `object`. It stores it with `vo as flash.Object` in a field typed `flash.Object`. That cast never throws; it just turns anything of another type into null, as the comment next to it says. So a caller who sends a typed VO gets a notification whose `notificationVo` is null, and the failure appears far from its cause, when the panel finds nothing to show. The fix is to type `notificationVo` as `object` and assign `vo` directly.

I could instead throw or log on a failed cast. But the constructor already advertises `object`, and nothing here needs the flash.Object type. Anything that reads `notificationVo` and expects a `flash.Object` will no longer compile, or will need a cast. Those readers still need a look. A test should queue a non-flash.Object VO, such as a typed object or a string, and check that the panel receives that same instance. It should also check that a null VO is still null.